Pressing the device back key, or Escape, while a message popup is up does not act like the popup's button, so whatever closing that message should do gets skipped. During a run, back should do nothing at all rather than leave the HUD.

Neither Message nor HUDEndlessPage overrides BackButton, so both inherit UIScreen's version. ShowMenu puts that version into GameController.BackButtonFN. For a Message, the inherited behaviour probably just hides the screen and never calls OnClosePressed, which is what the message's own button does. For the in-run HUD, the inherited behaviour would probably take the player off the HUD mid-run. I am overriding BackButton in each class: in Message it calls OnClosePressed, and in HUDEndlessPage it is empty. That keeps the behaviour next to each screen, instead of adding special cases to GameController or a flag to UIScreen.

The test scene needs a HUDEndlessPage screen and a Message close button wired to OnClosePressed. A test should press Escape on a message shown over another screen and check that the same thing happens as clicking the button, with back still passing through the screens that remain shown.